Documents can be written as bare XML elements with no root element, but nothing reads that XML back into an existing document instance. GTD, KTS2, DTS and PGC need to restore their state from a file node's inner XML so that documents saved to .xd3 files or written by Build can be reopened with their values intact.

The helper class today can build rootless element XML for a document and compare it with the last saved XML in IsChanged, but it has no reverse operation. Callers like LoadFromXmlNode only have node.InnerXml, a sequence of sibling elements, and XmlSerializer cannot read that directly. So I wrap the fragment in a synthetic "Root" element and build a serializer with that root attribute. I cache it in Serializers per type and pass the same IgnoreOwnerLinks overrides, so deserialization skips owner back-references just as Build probably does. Deserializing creates a new object, but callers need the existing instance filled, because the instance already holds its owner links and identity.

I therefore copy the properties from the loaded copy onto the document by reflection. I only copy public instance properties that can be read and written and are not indexers. I skip XmlIgnore properties, object-typed properties and XmlProperties, because the serializer never sets them and copying would overwrite real state with defaults. A test should round-trip a document through Build and Load and check that the values match, that ignored properties and the owner are left alone, and that an empty fragment leaves the serialized properties at the serializer's defaults.